The firmware update popup contacts a fixed vendor versioning host, both to check for the latest version and to download it. It therefore cannot be pointed at a local or test server the way the cloud API and bridge already can. The popup should follow the same configurable server setting so updates can be tried end to end without the real vendor service.

Right now UpdateFirmwarePopup builds two URLs by hand from a hard-coded vendor versioning base. One is the api/{productId}/latest lookup and the other is the download/{productId}/{version}/{file} fetch. ApiConfig already routes CloudApiBaseUrl and BridgeWsUrl through OnServer, which swaps in an override scheme and host when one is set. The versioning feed never went through that, so pointing the app at a local server leaves firmware checks still going to the vendor. I'll give ApiConfig a FirmwareVersioningBaseUrl wrapped in OnServer, with the current base as its default. The popup then builds both URLs from it, and the product id still comes from LatestDeviceFirmwareHelper.GetProductId.

The helper's own latest-version request should use the same base. That way the popup and the helper can't drift apart, which would mean a check and a download hitting different servers. The base has no trailing slash, and the path segments stay unchanged. A test should check that with no override both URLs match the current ones exactly, and that with an override only the scheme and host change and the versioning path is kept. Other places that hard-code the vendor host probably still need a look.